Two of the friend requests send raw numeric message IDs, 24579 for refreshing the friend list and 24577 for sending a friend apply. Nobody reading the code can tell which server message each one targets, and they can silently drift from the protocol definitions. Both calls should identify their messages by their named protocol IDs.

Request_RefreshFriendList calls NetMgr.Send with 24579 and no body, and the add-friend request builds an Act_friend_event with Type set to Add and DstUserId set to the user ID, then sends it with 24577. Both numbers are magic values. Nothing beside them says what they are, so a reader has to go looking up the protocol, and a renumbering on the server side would not show up here. Other requests in this file probably use NetAPIDef constants already, so these two are the odd ones out.

I'll swap in NetAPIDef.eCTS_FRIEND_GET_FRIEND_LIST and NetAPIDef.eCTS_FRIEND_ACT_FRIEND. I still need to confirm that those constants really have the values 24579 and 24577, so that the wire behaviour stays the same. I also need to check their type against what NetMgr.Send takes: if they are enum members rather than ints, the call may need an overload or a cast. The callbacks and payloads stay as they are. A test should check that each request still goes out with the same message ID as before.